This source file imports AutoCAD COM interop, Customization, Forms and Windows namespaces, an acAp alias and UtilityFunktions, none of which it seems to need. That ties the plug-in to assemblies it does not use. I want the file to depend only on what it actually uses, so that the plug-in builds and loads under a lightweight host and in tests.

Right now the file's using block brings in Autodesk.AutoCAD.Customization, Autodesk.AutoCAD.Forms, Autodesk.AutoCAD.Windows, Autodesk.AutoCAD.Interop and Interop.Common, the acAp alias for the ApplicationServices Application, and UtilityFunktions. As far as I can tell, the code in this file works only through ApplicationServices, DatabaseServices, Geometry, EditorInput, Runtime and the project's own helper namespaces. The extra imports force references to COM interop and UI assemblies. A small host that opens a drawing and a project, calls Initialize and runs the commands probably cannot provide those. Removing the imports is cleaner than stubbing those assemblies out for tests.

I drop the unused usings and keep the rest as they are. I still need to check that nothing here refers to acAp and that no extension method from UtilityFunktions is being used. Losing one of those would show up as a build error, but I also want to confirm that no overload resolves differently once they are gone. The project references to the interop assemblies probably need to be checked as well. A test should confirm that the plug-in loads and its commands run under the test host.